Package modes across the DSP blocks are set as bare integers such as 0 and 1. A reader cannot tell that 0 means a plain write and 1 means a standard safe-load. The mode and protocol assignments should read as named values so intent is clear at each call site. Behaviour must not change.

This file pushes the "_CURRDELAY" parameter twice. The first push sets fipack.mode to 1, and the one in ReceiveData sets it to 0. The comment already explains the difference, but the bare numbers hide the meaning. The Sigma100 writer switches on named modes, with cases for Normal and StandardSafeLoad. So 1 is the standard safe-load and 0 is the direct write that is flushed straight away. I replace the literals with Package.PackageMode.StandardSafeLoad and Package.PackageMode.Write. Writing these as nested names under Package keeps every call site uniform. The alternative is a separate top-level enum, which the writer currently refers to unqualified.

The underlying values have to stay the same, 0 for Write and 1 for StandardSafeLoad, or device behaviour changes without any error. Every other block that assigns mode or protocol, such as the filters, FFT and dynamics blocks, needs the same treatment. So do the writer's comparisons, which includes the branch that checks for Mute. A test should check that each push still reaches the same writer path, with plain write flushed immediately and safe-load handled through SafeLoad.